MonoBehaviours register Entitas event listeners on fresh entities and never remove them. When an object such as GameController is destroyed, for example on a scene reload, its listener entity remains in the context. Events then call destroyed objects, and entities pile up. Listener lifetime should match the owning object.

Right now GameController creates an app entity in a local variable and adds an ApplicationPausedListener pointing at itself. The controller keeps no reference to that entity, so nothing can ever destroy it. Once the MonoBehaviour goes away, the entity keeps the listener alive in the app context, and an application-pause event would probably be dispatched to a dead Unity object. The same pattern shows up across the views and popups, so I'm fixing it the same way everywhere: keep the entity in a field and destroy it in OnDestroy.

I'm destroying the whole entity rather than just removing the listener component. The entity exists only to carry this listener, so destroying it also keeps the context clean. One edge case: OnDestroy assumes Awake already ran and created _listener, which holds for an object that was active at least once. Re-entering the scene should also no longer stack duplicate listeners. A test should load and unload the scene, then confirm the app context holds no leftover listener entity and a pause event reaches only the live controller.